The game test fixtures wire private serialized fields one at a time, with a separate `Wiring.Set` call per field. Setups like the tracker, intro, player and rudder input turn into long runs of near-identical lines. The noise hides what each test is arranging and makes adding or reviewing fields tedious. I want to be able to set several named fields on one component in a single call. Every existing test under Tests.Game should switch to that form and behave exactly as it does now.

Right now each test builds objects with `Wiring.Make` and then calls `Wiring.Set(target, "_field", value)` once per private field: six calls for the tracker, four more for the intro, and similar blocks for the player, plane, rudder input and UI components. The setter takes exactly one name/value pair, so there is no way to batch. I'll use a setter in the `SkyWriterHost` namespace, `Build.Set`, that takes the target followed by alternating name/value arguments. Judging by the call sites it is probably params-based. It still needs a check that it uses the same reflection lookup as `Wiring.Set`, including private fields and any special handling for types like arrays (`_renderers` is a `Renderer[]`), value types such as `_maxDistance` as a float, and `GameObject` versus component values. I'm keeping `Wiring.Make` as is, because object creation isn't the problem. Only field assignment is.

The edge cases are an odd argument count or a non-string name slot. The setter should fail loudly there rather than skip silently, because a silently unset field would make a test pass for the wrong reason. Single-field calls also move to `Build.Set` for consistency. Every touched test file needs `using SkyWriterHost;`, and other test files probably need the same sweep. No test assertions change. The existing tests (tracker visibility, intro, character animator rotations, accuracy UI, rudder input) pinning identical results is the check that the multi-field setter assigns every pair correctly.